In the menu, if a player selects a different story in the stories popup and then closes the popup with Escape, reopening it should show the main story ("The Last Tower") selected again. Confirming should then read that story, not the one left over from before. Today the earlier selection can persist, so the label and the story actually read can be stale or disagree.

The existing test only checks that Escape hides StoriesMenu.Instance.popupCanvas and that UIManagerScript.Instance.VaultButtons stays enabled. It says nothing about what selection state survives. Probably setSelectedStory changes a stored index that showStoriesPopup never resets. That leaves currStorySelText and the value showStorySelected writes into WarcherGame.currentStoryToRead to whatever was picked last, or lets them drift apart. I'd rather reset the selection when the popup opens than when Escape closes it, because the popup may be dismissed by other paths too. Resetting on open covers all of them.

The reset has to update the label text and the index together, so the display and the story actually read cannot disagree. The test should select story 2, press Escape, and reopen the popup. It should then assert that the label is "The Last Tower" with quotes, and that confirming sets currentStoryToRead to 0.